The IBrowseX control class exposes the methods of _DIBrowseX, such as AboutBox, but none of the events that the control raises through its _DIBrowseXEvents source interface. Examples are element marked, selected, double-clicked, deleted, key down, context-menu show and selection, and error occurred. Code that holds the concrete class cannot subscribe to these notifications. Hosting applications need to react to them, so the class should expose all fifteen events under their COM names.

The class today ends after AboutBox, which is declared virtual extern with DispId -552, PreserveSig and InternalCall, like its other members. Events are declared on _DIBrowseXEvents_Event, and _DIBrowseXEvents_EventProvider implements them by forwarding add and remove to its add_/remove_ methods. The runtime creates that provider when an event is used through the interface. The class itself declares no event members, so a caller holding an IBrowseXClass reference has nothing to hook. I want the class to carry the same fifteen events: ElementMarked, ElementUnmarked, ErrorOccured (keeping that spelling, since it is the COM name), ElementDoubleClicked, ElementSelected, ElementUnselected, ElementDeleted, ElementNew, HelpClicked, ElementChildrenGet, FilterLoad, ElementFocused, ElementKeyDown, ContextMenuShow and ContextMenuSelected.

I'll declare them as virtual extern events, matching how the class already declares its methods, so the runtime supplies the wiring and I write no hand-made connection-point code in the class. The delegate types must match the _DIBrowseXEvents_Event declarations exactly, or the interface mapping breaks. I still need to check that the class declaration lists _DIBrowseXEvents_Event among its implemented interfaces and that it has a ComSourceInterfaces attribute naming _DIBrowseXEvents. A test should subscribe to each event on an IBrowseXClass instance, unsubscribe again, and confirm both the names and the handler signatures.